In the servant-move command's setup for the circular path, the two local vectors used to compute the starting angle are named `a` and `normalized`, which says nothing about what they are. Please give them meaningful names so that the starting-angle calculation can be read against its comment. Behaviour must stay exactly the same.

Right now the setup takes the enemy position and sets Center and Radius. It then builds `a`, which is the +z unit vector in the XZ plane (0,1 minus Vector2.zero). It also builds `normalized`, the unit direction from Center to the enemy in XZ. Radian is the Acos of their dot product, negated when IsReverse is set, and StopRadian is derived from Radian. The comment already explains that the angle is measured from +z to the enemy direction, but the names `a` and `normalized` hide that. A reader has to work out the vector expressions to match the code with the comment.

I'll rename them `forward` and `enemyDirection` and update both uses in the Radian expression. The arithmetic, the IsReverse sign handling and StopRadian stay as they are. That includes the edge case where the enemy sits exactly at Center and the direction normalizes to zero. Both names are locals, so nothing outside this block needs changing. Any test would only need to confirm that Radian and StopRadian come out the same as before, for both values of IsReverse.